In the game-base command handlers, the locals that hold the caster's team effect container and the individual effect entries have throwaway names: `set`, `set1`, `set2`. In the handler that applies the cooldown and damage effects, a reader can't tell which variable is the container and which are the effects being added. The wall-effect handler also uses `set` for the same kind of container. I want these locals to have descriptive names so the handlers read clearly and stay consistent with each other. Behaviour must not change at all.

The handler near the top of the file clears `retVal`, then calls `GetAndSetTeamInfo(retVal, myTeam.TeamId)` and stores the result in a local named `set`. It works out the catch-up value, then builds two `EffectSetData` objects, `set1` and `set2`. `set1` is the `DECREASE_CD_60SEC_RECOVER` effect with `param1 = 10`. `set2` is the `DAMAGE` effect, both under `DA1_BAR_SELF`. Each is passed to `SetAddEffectData` along with `set`. The names `set`, `set1` and `set2` look like siblings, yet the first is the team-info container and the other two are the entries going into it. The only thing that separates them is the comments above each block. The wall-effect handler further down has the same `set` naming for its container and passes `eff` into it.

I'm keeping this a pure local rename. The container becomes `mySetData` in both handlers, so the same concept has the same name everywhere and the "my team" scope is clear. In the first handler the two entries become `cooldownSet` and `damageSet`, which match their effect IDs. I'm leaving `eff` in the wall handler alone: it is already distinct from the container, and changing it adds noise with no gain in clarity. I also considered inlining the `EffectSetData` construction straight into the `SetAddEffectData` calls. I'm not doing that, because the initialisers are long and the separate named locals read better.

All the renamed variables are method locals, so nothing outside these two methods can refer to them. I still need to check every use inside each method, including the existing English comment about both effects going on the caster's team info, so no stale `set` reference is left behind. C# scoping rejects a duplicate `mySetData` in one method, so any clash would show up at build time. No other handler in the file needs to change for this task, but other handlers may use the same pattern and are worth looking at later.

No behaviour changes, so existing tests should pass as they are. If a test covers the first handler, it should still confirm that `retVal` gets one team-info entry for `myTeam.TeamId`. That entry should hold the cooldown effect with `param1` 10 and the damage effect, in that order. For the wall handler, the check is that the wall effect lands on the caster's team with `param1` equal to the `TOROKKO_SIZE.X` value. A clean build is the main check here.